The runtime helpers that the VCL combo box code calls have names like bae, baw, bax and bbe. Nobody reading TCustomComboBox can tell what they do without opening the runtime library. The same is true of other short names used elsewhere, such as the class-reference type and the current-exception field. I want these helpers to have descriptive names: one that extracts set bits, one that copies a substring, one that removes characters, and one that turns a char into a string. Every caller should use the new names, and behaviour should stay exactly the same.

Inside TCustomComboBox, several spots call opaque helpers on Elrevia.Delphi.Units.System. The draw-item path builds a TOwnerDrawState from the low 16 bits of itemState using bae with the arguments 2, 0, 4, 0. It then ORs in odComboBoxEdit separately when bit 4096 is set. GetSelText, the filter handling, the autocomplete in SelectItem and DeleteSelectedText all use baw and bax on strings. The key handler uses bbe to turn Key into a string before appending it to FFilter. From the call sites alone it is unclear which helper copies and which deletes. That is the whole problem: the code works, but it cannot be read.

The usage pins down what each helper is. baw takes a string, a 1-based start and a count. Passing int.MaxValue as the count means "to the end", so it is a copy. bax takes a string by ref, a 1-based position and a count, so it deletes in place. bbe converts a char to a string. bae reduces a raw bit value into set form. So the names I plan are SetExtract, DynStringSetCopy, DynStringSetRemoveHelper and UCharToStr. Each says what the helper does while keeping the runtime's own naming style.

I am renaming the helpers outright rather than adding wrappers with readable names that forward to the old ones. Forwarders would leave two names for every operation, and the short ones would keep spreading through new code. Every call here is already fully qualified through Elrevia.Delphi.Units.System, so updating the call sites is mechanical and carries little risk of binding to something else.

The main edge cases are the argument conventions, and those must carry over unchanged. Indexes stay 1-based: GetSelStart() + 1, StartPos + 1, and the length of AnItem + 1. The int.MaxValue count stays as the "rest of the string" idiom. The ref parameter on the remove helper keeps its meaning, so FFilter and the local copy of Text in DeleteSelectedText are still rewritten in place. In the draw-item path, the mask and the 2, 0, 4, 0 arguments to the set extraction stay the same. I am only renaming there, not changing how the state bits are decoded.

The rename has to go beyond this file. Anything else calling these helpers has to move too, or it will not compile. Other short names in the same runtime are going the same way: Elrevia.Delphi.h becomes ClassReference, which metaclasses like TClassFinder.MetaClass derive from and which GetClass returns, and azm becomes ExceptObject. Those call sites need the same treatment. I still need to search the rest of the project for every remaining use of the old names, since a missed one is a build break rather than a silent change.

For tests, the runtime should have coverage that fixes the behaviour under the new names. For the copy helper: a 1-based start, and a count of int.MaxValue returning the tail. For the remove helper: deleting a middle range through a ref string, and deleting the last character. For UCharToStr: a single-character result. For SetExtract: check the bits come out as the combo box's draw-item code expects. A combo-box test could confirm that GetSelText returns the selected slice, and that typing a prefix against an item like "abcd" still fills in the rest with the typed part kept as typed.